Two problems in the main window's tree view. When the interface is in English, the jobs folder is labelled "Jobs", and dragging onto it is refused because only the German label "Aufträge" accepts a drop. Also, if building a company's level-2 tree nodes throws, the main-window database connection stays open. Both should be fixed.

The drag-over handler for treeViewDest gets the node under the cursor and sets the copy effect only when that node's Text equals "Aufträge". The comment says the tag is not checked, so matching by label is the intended design. With English labels the folder probably reads "Jobs", so the drop never becomes available. I'll accept either label. Switching to a tag check would be more robust, but it would change the matching rule the comment documents, and I haven't confirmed that tags are set consistently. The drop handler itself, and any other places that compare against "Aufträge", probably need the same check, and I need to look at them. A test should drag onto a node labelled "Jobs" and confirm the Copy effect is set.

In the level-2 refresh, the code opens the Sql or Access oleDbConnection_Hauptfenster_MK depending on DatenbankTyp, calls macheBaumansichtLevel2Firma(f_n), and then closes the connection. If that call throws, the close is skipped and the next Open on the same connection probably fails. I'll wrap the call in try/finally and keep the same DatenbankTyp branch for closing. A test should make macheBaumansichtLevel2Firma throw and check that the connection ends up closed.